Under Mono, tests that drive the wait form sometimes hang or misbehave depending on which test runs first. The wait form's background work posts its completions to the wrong thread. Tests should get consistent completion delivery on the shared UI thread, whatever the run order.

The test fixture starts a dedicated thread that creates a Control named _ui, calls CreateControl, signals ready and then runs Application.Run. That is meant to be the single UI thread the tests marshal to. Under Mono, WindowsFormsSynchronizationContext posts through one static control for every thread. Whichever thread first builds a context with a message loop owns that control, probably the first test to touch a form, or the program's own thread. So the wait form worker's completions can land on a thread that isn't pumping, and that depends on test order.

I can't cleanly replace Mono's internal choice, so on the UI thread I construct a WindowsFormsSynchronizationContext, which makes sure the static is initialised. Then I overwrite its private static invoke_control field with _ui by reflection. That pins completions to our pumping thread. The reflection is tied to Mono's field name and would throw on a runtime without it. A test should run the wait form scenario first and after other form tests, and check that completions arrive either way.